When the metafile export is set to use the XPS printer as its reference device, nothing outside the exporter can tell whether that printer is actually installed on the machine. Callers such as settings UIs or export options need a reliable way to ask whether a given reference device mode is usable here. That way they can offer or fall back sensibly instead of silently getting a different device.

Today CreateReferenceGraphics checks DefaultReferenceDeviceMode. When it is XpsPrinter, it builds a PrinterSettings for "Microsoft XPS Document Writer" and uses CreateMeasurementGraphics only if IsValid is true. Otherwise it quietly falls through to DrawingFactory.CreateGraphics(). The availability test is buried inside that method, so other code has no way to ask it. I'll pull it out into a public static CanUseMode(ReferenceDeviceModes). Every mode other than XpsPrinter is always usable. For XpsPrinter it returns the IsValid result. I'll also wrap the check in a try/catch that answers false on any exception, because querying printers can probably throw on systems without a spooler. Then CreateReferenceGraphics can call the helper and keep the same fallback path, so export behaviour does not change.

Making it static means a settings dialog can ask before any format instance exists. The catch is a trade-off: it hides the reason the printer is missing, but the caller only needs a yes or no. Callers that should use this still need a look. Tests should pin down three things: non-XPS modes return true, a missing printer yields false instead of an exception, and CreateReferenceGraphics still falls back to the factory graphics.